In BuyDiamondWindow.SendUserItemsData, the JsonOperation variable is first declared as null and then assigned on the next statement. This adds noise to a method that only builds and sends a history request. It should read as a single initialization, with the request itself left unchanged.

Right now SendUserItemsData declares `jop` as null and immediately overwrites it with the result of JsonManager.Create, passing the insertUserItems endpoint and the key/value array of device_id, item_category, item_id and the other fields. Nothing touches the null value between the two statements, so the separate declaration carries no meaning. It only suggests a reader should look for a branch where `jop` stays null, and there isn't one.

I will merge the two into one declaration with an initializer. The URL and the argument array stay exactly as they are. This is behavior-neutral: the same Create call runs with the same arguments, and whatever comes after keeps using `jop` the same way. There is no wider refactor to do here, no changes to callers, and no new test. The only thing to confirm is that the method still compiles and sends an identical payload.